Several local variable names in the grip drawing code are misleading or misspelled. The worst is one called "pixelPerMeter", which holds pixels per drawing unit, not per meter. Names should say what the values actually are, so that readers do not misjudge the grip-size math or assume metric units.

In the grip drawing code, the value from vd.Viewport.GetNumPixelsInUnitSquare(GripPoint) is stored as pixelPerMeter. The comment just above it already says it is pixels per drawing unit at the grip. Drawing units are not necessarily meters, so the name suggests a unit assumption the code never makes. I'll rename it pixelsPerUnit and update its single use, where gripSize is divided by its X component to get the half-width in eye coordinates. The arithmetic and the square's corner points stay exactly the same; only the name changes.

The same cleanup goes through related files. There, point1 becomes nearPoint, the singleton field becomes _instance, the checker's dictionary becomes _isBlockConnected, and typos such as startTtans and mildePnt are fixed. I'll leave the helper GetMildePoint as it is for now, since renaming it touches other callers and probably needs a separate look. No behaviour changes, so the existing behaviour only needs to build and draw the same grip.